The heartbeat classes' shutdown guard field is misspelled as `_stopting`. This makes the stop logic harder to read and search for next to `_starting`. The field should be spelled correctly everywhere it appears, and heartbeat start and stop behaviour should stay exactly as it is.

Both heartbeat implementations keep a private `_stopting` flag beside `_starting`. In the stop routine, under the `_syncStatusChanged` lock, the flag is checked together with `IsEnable` so that a second stop, or a stop while disabled, returns early. It is then set true, and cleared after the timers are stopped and `IsEnable` is set to false. The logic is fine. Only the name is wrong, and it reads like a typo of "stopping".

I am renaming the field to `_stopping` at every place it appears, in this file and in the generic `HeartBase` class, which has the same flag. The field is private, so no callers outside each class should be affected. I am keeping this a pure rename: no change to the lock, the early-return condition, or the reset order. There is no behaviour to test beyond confirming that the project still compiles and that the existing start/stop tests, if any, still pass. I will run a quick search for any remaining `_stopting` to confirm nothing was missed.